The TreeListNode extension helpers in the dalmetia namespace have parameter names that say nothing about their role: spec, reg, first, attr, third, param, second, def, selection, proc, v, col, ident, last. Callers and IntelliSense show these names, and they make the property-bag API hard to read and easy to misuse, especially with named arguments. The parameters should read as the node, the key, the value and the default value, consistently across the helpers. The behavior of every method must stay exactly the same.

These extension methods are thin wrappers over a per-node dictionary returned by Bag. SetOnlyProperty and GetOnlyProperty forward to SetProperty and GetProperty using _OnlyKey. GetProperty returns the stored value, or the fallback when the key is missing. ExistProperty and RemoveProperty call ContainsKey and Remove. PrintUserData writes each entry, showing "(only)" for _OnlyKey. GetKeyId reads "_TaskID" through GetValue and converts it with ToInt32. The logic is fine. The trouble is that every method names its parameters differently, and the names mislead: "third" is the value, "proc" is the default, "selection" is the key. Anyone reading a call site or a tooltip has to check the body to learn what goes where.

I'm renaming only, using one vocabulary throughout: node for the TreeListNode receiver, key for the dictionary key, value for what gets stored, and defaultValue for the fallback. Method names stay as they are, because callers depend on them, and so do the signatures, the defaults (defaultValue still defaults to null), and every body. PopAccount and anything below it are out of scope.

The main risk is named arguments. A call site that passes a parameter by its old name, such as second: or proc:, stops compiling once the name changes. I need to search the project for such calls before I finish. Positional calls are unaffected. No new tests are strictly needed, but an existing or quick test should confirm that set, get with and without a default, exist, remove, and the only-property round trip all behave exactly as before.